Several shared-logic modules expose helpers that are really internal: quest cooldown checks, next-PvP-contract lookup, campaign level state lookup, and energy definition and amount-at-tick. Outside code and tests can reach into them. Only the intended public API should stay visible, so the modules keep their details hidden.

The quest module's IsInCooldown compares Now minus the state timestamp against the Cooldown ticks scaled by the PvP cooldown perk coefficient. NextPvpQuest walks the PvP quest pool starting after a given id. Both are public, but they look like building blocks for the module's own commands, not something callers should drive. The same holds for LevelState in the campaign module and for Def and Amount(long) in the energy module. The public Amount overload that takes a date still forwards to the tick version, so callers keep a way to read energy.

I'm making each of these private rather than internal. Internal would still let same-assembly code, and possibly tests, lean on them. One test asserts IsInCooldown on the last PvP quest, so I'll drop that assertion. The test's other checks on timestamp, money and the quest list stay. I still need to look over the rest of the project for other callers of these members, since any of them will now fail to compile.